Every page footer of the PDF measurement report shows the app version. That says nothing about which instrument took the measurements. Each page footer should name the connected device and its serial number, so a printed page can be traced to the meter. The app version should still appear once, near the top of the report.

At present AddFooterToDocument takes the PDF bytes and an appVersion string. On each page it stamps an underline, a "page of" counter and a right-aligned description built from AppResource.Report_FooterDescription with the version as its only argument. To identify the meter I need the device name and serial number in that spot. I replace the appVersion parameter with deviceName and serialNumber and pass both to the format string. I swap rather than add a third argument so the footer stays on one short line at the same position.

The version still has to appear somewhere. CreatePdfReport keeps appVersion, appends it to the subtitle, and gains the two new parameters to forward to the footer. The report frame supplies rootPage.SelectedBleDeviceName and rootPage.SerialNumber. I also have to rewrite the Report_FooterDescription resource text to take two placeholders, {0} and {1}. I still need to check what the footer shows when no device is connected and the values are null or empty. A test should generate a report and check that every page carries the page counter and the device name with serial. It should also check that the version appears on the first page.